The print tasks for the orders L, D, K, M and Z, such as Konta_przeciwstawne, can only be started from the old journal's Drukuj program. The new chart-of-accounts journal (Dziennik_glowny_NTPK_SQL with Drukuj_NTPK) has no such print tasks of its own. It needs to start these same tasks without duplicating them.

Konta_przeciwstawne stores its parent as a concrete Drukuj in the field marked ParentProgram(false, true). It takes that same Drukuj in its parent-taking constructor. Through it, the report reads the print settings, the heading lines, and the journal window reached by parent.parent. Because the type is concrete, only the old Drukuj can start it. Copying the form for Drukuj_NTPK would mean two reports that drift apart. The better route is to type the parent as the IDrukuj interface. IDrukuj covers what these tasks read, and its parent is an IDziennik_glowny covering the window's ranges, options and linked tables.

In this file, I retype the parent field and that constructor. The parameterless constructor stays as it is and leaves parent unset. Every member this form reads from parent or parent.parent must exist on the interfaces, or it won't compile. Lp_Dzienn_, Symbol_dokum_datami, Symbol_Zlec and Konta_MPK, along with the Provide factories, change the same way. Drukuj_NTPK and the NTPK window still need to implement the interfaces. A test should open this report with the old Drukuj and check the output is the same as before.